The bridge client that talks to the RDA server over a named pipe handles only one request per instance. After the first call the pipe is closed, so any later call on the same instance runs against a closed stream and fails. Callers should be able to reuse one client instance for repeated requests to the same server process.

Today SetupClient builds a NamedPipeClientStream whose name ends in the server's process ID. ConnectPipe then calls Connect(TIMEOUT) on that stream. After each request the method reads the response through Protocol.GetResponse and calls _pipeClient.Close(). A closed NamedPipeClientStream cannot be reconnected, so the next ConnectPipe on the same instance is working on a dead object. The existing comment even admits this.

The simplest fix is to remember the process ID in a field when SetupClient runs. ConnectPipe then calls SetupClient again with that ID before every Connect, so each request gets a fresh stream with the same pipe name. I could instead stop closing the pipe after each call. That would need the protocol to support several messages over one connection, and I can't assume the server allows that. I'll update the comment next to Close to say that the next call opens a new stream.

One thing still needs a look: the old stream is replaced without a separate Dispose call, though Close, which disposes it, has already run on it. A test should make two requests in a row on one instance and check that both succeed.